Gameplay tuning values and tag names are hard-coded as literals in PlayerController, and again in the other gameplay scripts. These are the player's move speed and the "Collectible" tag. They duplicate the shared constants class and have to be kept in sync by hand. Each value should be defined in one place so that a tweak is a single edit.

PlayerController sets rb.linearVelocity to moveInput times a literal 10f, with vertical velocity forced to zero. It also checks other.CompareTag against the string "Collectible" before calling GameManager.Instance.AddScore and destroying the object. The static Variables class already holds MOVE_SPEED as 10f. Its doc comment admits that it only mirrors the literals in the scripts, so changing one means hunting down the other. That duplication is the problem. I'll point the scripts at Variables.MOVE_SPEED and Variables.TAG_COLLECTIBLE rather than adding serialized inspector fields. Inspector values would split the source of truth again, per prefab and per scene.

The same pass covers the other scripts. FallingObject uses the Ground tag, Spawner the 1.2f interval, and GameManager the starting lives and points per item. Once all of them read from Variables, its warning comment is obsolete and goes. Behaviour should not change, provided each constant equals the literal it replaces. MOVE_SPEED is 10f, but I still need to check the other constants' values and that the tag strings match the tags set in the editor. The comment "full input gives 10 units per second" now depends on MOVE_SPEED staying 10. A check should confirm that full input moves the player at 10 units per second and that collectibles still score.